The electronic billing tests depend on the claims tests' fixture. That fixture now does much more: it builds a licence, the user's settings, schedules and the main window, and wraps start-up in a modal answerer. So the billing tests inherit all of that and break when it changes. The billing tests should build everything they need on the plain start data folder: state, codes, diagnosis, provider, patients and claims. They should also check the messages the payment import shows without a helper that answers them. The point is that each test area can change without breaking the other.

Today EBFixture.Init starts by calling ClaimsFixture.Init and then adds a clearinghouse, an electronic insurance, a provider, a place of service, two patients and three claims. It leans on that fixture in several quiet ways. It reads the first STATES row as if it must exist, and its claims use the procedure and diagnosis rows that ClaimsFixture creates. Its AddPatient goes through DM.Patient.GetRowById1/GetRowById2 and DM.Patient.SaveRowById, and it calls an AddRow helper that probably lives with the claims fixture. ClaimsFixture.Init is now becoming a full program start inside a ModalAnswer: licence, login, US.SetUser, LoadSettings, Schedules, ReportParams and a shown FrMain. The billing data doesn't need any of that, and tying the two together means a change in one breaks the other.

So I'll make the EB fixture stand on StartFixture.Init alone. It will log in as demo itself through SC.Login. If STATES has no row, it adds Illinois; otherwise it takes the first ID. It will add its own 99213 and 85025 procedure codes with their dollar amounts and a J06.9 diagnosis, so AddClaim has what it needs without ClaimsFixture. These IDs, along with IdServPl, are only used inside the module, so they become Private. Tests already reference the other IDs, so those stay Friend. I still need to check that no test reaches for IdServPl. If both fixtures run in one collection, the codes are added twice with the same CODE values. That's worth a look, but claims refer to them by ID, so duplicates probably don't matter.

The module needs its own private AddRow: a bsDbfDataset on the table, GetRowAddById(0) for a row with the program's empty values, the name and value pairs set, and SaveRowById(rw, 0) to return the new ID. That matches what the claims fixture does, and it keeps the helper local instead of sharing one that may be made private or moved.

For patients, I'm dropping DM.Patient. Its blank row comes from the PATIENT1-PATIENT2 join, whose ID columns are ID_A and ID_B, so it doesn't give clean per-table rows. Instead I'll take blank rows from bsDbfDataset("PATIENT1") and ("PATIENT2") and get one ID from PK.GetNewId. I'll set it on both rows and run DS.GetInsertCommand for each table on DM.GetConnection, the same way the patient dataset inserts. This is the same route the claims fixture is taking. AddPatient will take IdState as a parameter instead of querying STATES again. I'm also dropping the _DOB text on PATIENT1, because DOB is already set on PATIENT2.

In ElectronicBillingTests, the payment import test wraps GetClaimsData and SavePayAndAdj in MessageAnswerer. With message handling now going through ModalAnswer and a record of shown boxes, I'll check the outcome directly. Around GetClaimsData, I'll record MessageBoxes.Shown.Count before the call and assert it hasn't changed, so no warning appears. After SavePayAndAdj returns True, I'll assert that MessageBoxes.LastShown() contains "successfully". This is stronger than the old wrapper, which only asserted no texts for the read and nothing for the save.

The tests should still show the same results: one claim read from the file, that claim being IdClaim2, 80 paid, and exactly one PAYNADJ payment row of 80 with its check number. They should also pass when the billing tests run without the claims tests ever starting, so the fixture has to work alone on a fresh start data folder, including one with no STATES row.